In C1OlapPanel a few private names don't say what they mean. The method that subscribes to the engine's events is named like an event handler, and the loop variable in ContainsElement is just "child2". The names should describe their purpose so the panel is easier to read and maintain, and behavior must not change.

Right now the constructor calls a private method named _OlapEngine_Events. It subscribes OlapEngine_Updating, OlapEngine_Updated and the other handlers to _olapEngine. The name looks like an auto-generated event handler, and that misleads anyone reading the class. I'll rename it to a verb phrase, AttachEngineEvents. It is private, so only its caller in this class needs updating, though I'll still search the project to confirm nothing else refers to it by name. In ContainsElement the loop walks up from the child through VisualTreeHelper.GetParent until it reaches null or hits the parent. The variable "child2" is really just the current element in that walk, so "element" fits better.

I'm doing the same kind of cleanup in the sibling Olap files, where vague names like b, egn, valueField2 and _element_GotFocus are being replaced. Nothing here changes signatures or logic. Existing tests should still pass: the engine updating events still fire on a newly constructed panel, and ContainsElement still returns true for the parent itself and its descendants and false otherwise.